The contacts grid picks its layout from a global per-grid slot on the application object, not from the folder view the user actually selected. So switching views, or the SOHO-mode refresh, can show the wrong layout. The grid should always show the layout belonging to the current folder view.

In OnFolderViewChanged, when LayoutRefreshCall is true or the software level is eBasic, ContactsGridEXView looks up its layout with GridEX.FindLayout(TalneVioApp.ab.CurrentGridExLayoutView(0)). Index 0 seems to be the contacts slot of a shared array; the properties and transactions views probably use indices 1 and 2. That array is global state. It can lag behind or disagree with the FolderView that is actually active. The folder view already carries a LayoutName, so the natural fix is to look the layout up by FolderView.LayoutName. I will not try to keep the global array in sync, because that just adds another copy that can drift.

The other call in this file, around line 186, sets CurrentLayout from LayoutKey and then calls OnFolderViewChanged. In SOHO mode that call replaces the layout again, and its comment should now name the folder view's LayoutName. The same switch is needed in PropertiesGridEXView and TransactionsGridEXView. Still to check: whether anything else reads or writes CurrentGridExLayoutView, and what happens when FolderView is Nothing or FindLayout finds no layout with that name. A test should select a non-default view and confirm that its layout is the one applied after a layout refresh.